Code that sets CalcOrderTime compares ReservationType to the bare numbers 1 and 2. It should compare against the project's named reservation-type values instead, so that immediate versus reserved orders read clearly and stay consistent with other order views.

In this service the branch compares tempdetail.ReservationType to literal 1 for immediate orders. In that case it stores the whole minutes since orderTime, truncated, using DateTime.Now and DateTime.Parse. It compares to literal 2 for reservations, where it keeps the raw order time. Any other value leaves CalcOrderTime unset. The magic numbers rely on a trailing Chinese comment for their meaning. I'll compare against the Order.Core.Enums.ReservationType members 立即送达 and 预定单, cast to int. I'll reference them through global::, probably because the namespace Order.Main.Service would otherwise make "Order" resolve ambiguously.

This only holds if the enum values are 1 and 2, which I need to confirm in the enum definition. Otherwise behaviour shifts silently. The same pattern appears in several view models, so those should be updated the same way for consistency. A test should pin down three things. Type 1 yields truncated minutes, for example an order at 12:00 printed at 12:47:50 gives "47". Type 2 yields the raw orderTime string. Other values leave CalcOrderTime untouched.